Several test classes each carry their own private copy of the same two helpers. One starts the game up to the menu scene and returns the menu controller. The other performs a finger swipe on the level's "InputGiocatore" area. The copies are almost line for line the same. Some look the object up through a local variable, one hardcodes the upward end point, and one resolves the screen through its own lookup. Any change to startup or to how a swipe is simulated has to be repeated in every copy, and the copies can drift apart. The tests should share one definition of each.

In this test class, Avvia() calls Scena.Prepara(), builds the first scene into the controller field, waits up to 5 seconds for "ControllerMenu" to appear, and returns its component. Swipe(direzione) presses on InputGiocatore at (500, 500), steps, drags by direzione * 200, steps, releases, and then waits up to 3 seconds for giocatore.canTap or giocatore.isMorto before running 0.05 s more. The sibling test classes hold near-identical copies. One has the same Avvia. The tutorial test has a Swipe whose wait is on canTap or the tutorial's canvas alpha. One has a SwipeSu that drags straight to (500, 700). Another has a static Swipe built on its own Schermo() lookup.

The gesture itself is identical everywhere; what differs is the wait afterwards, which depends on the test. So I split along that line. The shared test base class, the one that already resets Motore and the data folder, gets two protected static helpers. AvviaFinoAlMenu(out Controller controller) does the startup and hands back the first scene's Controller through the out parameter, because the classes store it in their own field. Swipe(direzione) does only the press, drag and release. I considered a base method that also did the landing wait, but the tutorial variant waits on different conditions and the plain one does not wait at all, so the wait stays local. To keep the names honest, the local helper that swipes and then waits becomes SwipeEAtterra. That also avoids hiding the base Swipe under a same-named member.

In this file, both tests now call AvviaFinoAlMenu(out controller). Cadi and the climbing loops call SwipeEAtterra, and SwipeEAtterra delegates the gesture to the base Swipe and keeps its wait on canTap || isMorto. The other classes change the same way. SwipeSu becomes Swipe(Vector2.up), which gives the same (500, 700) end point since 500 + 200 = 700. The class with Schermo() drops its own Swipe in favour of the base one. That class's lookup should be checked to confirm it resolves the same InputGiocatore object, since the base helper finds it by name. The base file needs using directives for Avvio and UnityEngine.EventSystems.

No behaviour should change: the same coordinates, steps and waits run in the same order. The existing tests are the check. The Arcade record, the Race polaroid, the tutorial steps and the post-arcade screen should all pass unchanged, with nothing new to assert.